The test helper that pulls the last screen out of the device output breaks when a screen's header or content contains "== " partway through a line, as in "== MainPage == (screen kept on)". Tests need the whole last screen, and a way to look at every screen the run printed.

Right now LastScreen takes the substring from output.LastIndexOf("== "). That finds the last "== " anywhere in the output, not the last screen header. A header such as "== MainPage == (screen kept on)" has a second "== " before "(screen kept on)", so the helper would return only "== (screen kept on)…" and drop the page name. The timer tests check exactly that header. My fix is to anchor on a header at the start of a line: search for "\n== " and step past the newline. If there is no match, -1 + 1 gives 0, so the whole output comes back.

I also want a Screens helper that splits on the same "\n== " marker. It drops the text before the first header and puts "== " back on each piece. One edge case needs a look: if the output starts with "== " at position 0 with no newline before it, Screens would skip that first screen. LastScreen handles that case correctly. The Skip and Select calls need System.Linq. A test should check that the full header, including "(screen kept on)", survives in the last screen.